In the learning resource views, the popup logic uninstalls the global mouse hook when a popup closes, but the view's mouse-move handler stays subscribed to the hook's event. Each reopen adds another subscription, so one movement fires duplicate calls and leaks the view. Closing a popup should fully detach the view from the hook.

In this file, two popup-closing paths end the same way. One hides JRichMessageViewManager.JRichMessageView and focuses resourceClassificationTableControl. The other does the same for jtblResourceTable. Both then call MouseHook.UninstallMouseHookProc. Neither removes the handler the view attached to MouseHook.MouseMove: MouseHook_MouseMove1 in the first path and MouseHook_MouseMove in the second. MouseHook is probably static, so its event keeps a reference to each view. When the hook is installed again, probably from the matching open path, the handler is added once more and the calls pile up. Uninstalling the hook procedure does not clear that subscriber list.

The fix is to unsubscribe the matching handler right before each UninstallMouseHookProc call, so attach and detach stay paired on every close path. The other close paths that uninstall the hook need the same treatment, in GuessResource and in GradeSelection (both of its paths). Unsubscribing a handler that is not attached does nothing, so repeating a close is harmless. A test should open and close a popup several times, then move the mouse once and check that the handler runs only once.